In the transportista controller, several local variable names don't match what they hold. The object returned by `ClaseTransportista.ConsultaTransportista()` is called `provider` in `Listar` and in `PerteneceAEmpresa`, yet it is the current user's record and is only read for `IdUsuario`. In the delete action, the result of `EliminarTransportista` is called `transportista`, yet it is an operation response with `Exitoso` and `Mensaje`. This makes the code harder to read and review. The names should say what the values really are, with no change in behaviour.

Right now `Listar` and `PerteneceAEmpresa` both call `ClaseTransportista.ConsultaTransportista()` and put the result in a local named `provider`. The only thing read from it is `IdUsuario`, defaulting to 0 when null, which is then used to look up the active `UsuariosxEmpresas` row. So the value is the logged-in user, not a provider. The name is probably left over from a similar controller. In the delete action, the result of `EliminarTransportista(IdTransportista)` is named `transportista`, but the code only checks `.Exitoso` and appends `.Mensaje` to the error notification. That is a response object, and in the same method it can easily be confused with the transportista entity.

I'll rename `provider` to `usuario` in both methods and `transportista` to `respuesta` in the delete action. I'm not changing the method names on `ClaseTransportista`. `ConsultaTransportista` returning a user is odd too, but renaming it would touch other files and widen the change. A purely local rename keeps this contained to the one file.

There are no edge cases here because the logic doesn't change. The null-coalescing on `IdUsuario`, the `Activo == true` filter, the redirects to `Listar`, and the notification text all stay exactly the same. I do need to check that `usuario` and `respuesta` don't shadow or clash with any other local or field in those methods. Since these are locals, nothing outside the methods is affected. No new test is needed. Existing behaviour around listing, ownership checks, and failed-deletion notifications should still hold, and a successful build confirms that every reference was renamed.